The no-ads offer popup has no test. When there is no store connection it should show "NO CONNECTION!" as the price. The purchase button should show its pressed look only while it is interactable. Tapping purchase should not start the spinner. Escape should close the popup, but only after its closing animation ends. A test should lock this in so regressions are caught.

The existing tests drive scenes through Run with script commands such as load, key, wait, touch and send, then read state off found components. I can reach the popup the same way. I load AdsRibbon_TEST, press Alpha1, wait, and touch the ribbon. Then I Find the NoAdsOfferPopup and hook its OnDestroy callback so I can see exactly when it goes away. With no billing connection in the test scene, priceLabel should read "NO CONNECTION!".

For the button I check ButtonAdvanced's _objSwapPressed. It should be active after OnPointerDown and stay inactive once interactable is set to false. Then I send OnPurchaseButton and assert the spinner stays hidden, since with no connection there is nothing to wait on. The closing timing matters most. After Escape plus 0.3s the popup must still exist, and after another 0.3s it must be destroyed and gone from GameObject.Find. That pins down that destruction waits for the animation. It probably depends on the animation's length, which I should check.